The comment on how the scope trigger data type is written to the crash record spells the example enum member as "Uint16". The data type names should use the .NET casing, "UInt16", with the comment matching, so readers are not misled. The written file text must stay unchanged.

When saving scope settings, the code reads the trigger data type with board.ScopeTriggerSettings.GetTriggerDataType(0). It then stores dataType.ToString().ToUpper() in TriggerDataType. The comment above it gives "Uint16" as the example enum name. The data type members probably use, or are being moved to, the .NET-style "UInt16" casing in the related files. If so, the comment points to a name that does not exist.

Because of ToUpper, "Uint16" and "UInt16" both serialize to "UINT16". Existing configuration files and their readers therefore see the same text, and the only fix needed here is the comment. I still need to check that no code elsewhere compares the value to a mixed-case literal or parses it back with a case-sensitive Enum.Parse. A test should pin down that a UInt16 trigger type is still written as "UINT16" and read back correctly.